The "Condition is always True/False" warning never fires for constant boolean conditions, whether written plainly or wrapped in parentheses, such as `while (True)`. Such conditions should be flagged under the ConditionAlwaysTrue warning category so that dead or endless branches are noticed.

Right now CheckConditionAlwaysTrueOrFalse only fires when the condition is a LiteralExpression whose Value is a bool. Boolean literals probably come out of the parser as BooleanExpression instead, so the pattern never matches and the warning is silent. A parenthesised literal would also slip past, because it arrives wrapped in a grouping node. I'll match on BooleanExpression and strip grouping first with UnwrapGrouping, which should already peel off nested parentheses; I need to confirm it does. I still report against condition.Location, not the unwrapped node, so the warning covers the text the user wrote. Tests should cover a bare True, a bare False and a doubly parenthesised literal, and check that a non-constant condition gives no warning.

While in the file, I also fix the summary on ValidateLexicalModuleVariableAccess. It says cross-module bare reads are refused, but the method always returns true. The comment should say that instead.